When I edit a research study and then cancel, or just keep typing before saving, the table row already shows my unsaved changes. The table should keep showing the stored values until a save succeeds, so that cancelling an edit actually discards it.

Right now `Edit` assigns the row's `ResearchStudyDto` instance straight to `_editing`, and the form binds to that same object. Every keystroke mutates the item the table renders. `Cancel` only hides the form and nulls `_editing`, so the row keeps the abandoned changes until something reloads the list. The doc comment even describes this behaviour. The fix is for the form to work on a copy.

I'll deep-copy through a `System.Text.Json` serialize/deserialize round trip instead of writing a copy constructor or relying on `with`. I'm not sure the DTO is a record, and a round trip picks up new properties without upkeep. The catch is that anything not round-trippable, such as non-public setters or ignored members, would be lost, so the DTO's shape still needs a look. `Save` probably still assumes `_editing` is the row object. Once it's a copy, `Save` has to push the result back or reload the list, or the table won't refresh. That needs checking. A test should edit a field, cancel, and confirm the row shows its old value. It should also save and confirm the row updates.